The group dialog offers only two choices for a picked group: take it with its members, or "Only Membership". Lib knows more group options than that, such as the group alone or nested membership, and the wizard cannot set any of them from here. Whatever the user picks should be written into the ADObject as exactly the option text Lib expects. Groups that already carry "Only Membership" should still be limited to the choices that leave out the group itself. Without this, users cannot express the group options Lib already supports.

Today FrmADGroup shows two CheckBoxX controls styled as radio buttons: "Group with its members" and "Only Membership". The form keeps its own constant OnlyMembership, and strGroupOption ends up either that string or "" for the group with members. When bHasOption is true, the first radio is disabled and the second is pre-checked. This is how the form marks a group that Lib has already given "Only Membership", which happens for groups without an SMTP address. The trouble is that the form defines its own vocabulary, two values, one of them an empty string, while Lib.ADObjectClass defines a larger set of group option strings. So the dialog can never produce most of them, and "" is a value the form made up rather than one of Lib's.

I could add more radio buttons, but each new option would then mean another control plus a layout change. The OU dialog is getting the same treatment, with nine options there, so radios would clearly not scale. I'll replace both checkboxes with one ComboBoxEx, cboOption, in DropDownList style so no free text can be typed. Its items are the ADObjectClass constants themselves. Then strGroupOption is simply cboOption.Text, and that text is by construction one of Lib's values. The local OnlyMembership constant goes away so there's a single source of truth. That means the file needs a using Lib.

The bHasOption case sets the ordering. If the group doesn't already have the option, I add GroupMembership, OnlyGroup and NestedGroupMembership first. Then, in every case, I add OnlyMembership and OnlyNestedMembership. A group without an SMTP address can therefore only pick options that don't include the group itself, which is the intent of the old disabled radio, widened to the nested variant. SelectedIndex = 0 gives a sensible default either way: GroupMembership normally, and OnlyMembership when restricted. I also set strGroupOption in the constructor right after selecting. Callers that read the field without pressing OK, for example when chkSettingForAll reuses a choice, then still see a valid Lib option instead of null. btnOK_Click just copies cboOption.Text again.

Edge cases: the list is never empty, because the last two items are always added, so index 0 is always valid. The old "" meaning "group with members" disappears. Any caller or stored data that compared against "" or against FrmADGroup.OnlyMembership needs a look. Probably those callers now compare against ADObjectClass.GroupMembership and ADObjectClass.OnlyMembership, but I should search the project for references to the removed constant so the build and the behaviour both hold.

In InitializeComponent I remove the two checkbox declarations, their setup and their Controls.Add calls. I add the combo at roughly the vertical middle of the old two rows, keeping TabIndex 0. chkSettingForAll and btnOK stay where they are. FrmADOU gets the parallel rewrite with its own option set, and FrmADProperties moves to ticks on ADProperties.selectableProperties. Those are separate dialogs, but the same principle applies: the GUI offers only values Lib defines.

A test should open the dialog the way the wizard does and drive it with a timer. It should pin down two things. First, with bHasOption false, the combo lists the five options in order, defaults to GroupMembership, and returns whichever one is chosen through strGroupOption. Second, with bHasOption true, only OnlyMembership and OnlyNestedMembership appear and the default is OnlyMembership. It should also check that the returned string equals the ADObjectClass constant exactly, since it is written straight into groupOption.